Two settings in the action execution cycle do the opposite of what they say. With "multiple employments" enabled (value exactly "1"), the cycle reads jobs from the single-job user table. With it off or missing, it reads the per-employment table. It should be the other way round. Separately, when the action execution mode is set to Test, the cycle runs every action live, so commands really execute. In Test mode, actions should only be logged and marked done without doing their work. The tests need to pin both behaviours down.

Today GetJobTable returns tblUser when MULTIPLE_EMPLOYMENTS_ENABLED is exactly "1", and tblUser_Employment for any other value, including a missing one. Its comment documents that mapping, so the inversion is built in rather than a slip in a condition. The execution loop reads ACTION_EXEC_MODE and, when it is Test, deliberately raises it to Live. A cycle in Test mode therefore behaves exactly like production. Both are plain mappings, so the fix is to flip each one. The "1" branch returns tblUser_Employment and the fallback returns tblUser. Test becomes Simulate instead of Live. Simulate already exists in ExecuteMode, and reusing it is simpler than adding a separate test-mode path through every action type. I still need to confirm that Simulate completes an action without running it.

The existing tests encode the old mapping, so each needs to follow the real meaning of the setting. Cycle_EndedOnlyJob_QueuesDeprovisioningAndTerminatesAccount runs with the default setting, so its job row belongs in tblUser. EndedJob_WithAnotherActiveJob_KeepsTheSharedRolesAndTheAccount is about one user holding two jobs. That only makes sense with multiple employments on, so it has to enable the setting before inserting into tblUser_Employment. JobTable_FollowsMultipleEmploymentsSetting flips too. A job placed in tblUser_Employment is ignored while the setting is off, leaving Status null. After the setting is turned on, the next cycle picks it up and sets Status to 3.

Two tests now enable the setting, so I'll pull the config UPDATE into a small private helper. That keeps the setting ID in one place.

For Test mode I want a test that proves the command does not run, not just that the cycle finishes. The test sets ACTION_EXEC_MODE to '1', which I take to be the Test value; that needs a check against the enum. It queues a /bin/echo action with a distinctive argument such as "test-mode-ran" and runs a cycle. It then asserts two things: the action ends as Complete, and the marker never reaches MqEventLog.LogFile. If the echo ran, its output would probably land in the log, so the missing marker is the evidence. The Complete status guards against the opposite failure, an action skipped and left queued forever.